The claw machine in the lab wants coins, but nothing in the ship gives them. The step that puts coins in the machine stands alone in the story, so a save can only mark it done directly. The quarters should have a sofa that English can sit on and get up from. The metal detector, once brought in from the surface, should find a purse down the back of the sofa, and the purse's coins should then go into the claw machine. Finding the coins should be a story step that comes before using the machine.

Today `activities` builds the bike, the record player, the claw machine, the treadmill, the telescope, the computer and the two maps. It resets the player's Treadmill and Bike flags and wires two story chains. The second chain holds only `StoryStates.CombineCoinsWithClawMachine`, with nothing before it. So nothing in the ship can complete it, and the claw-machine test has to put the step straight into the save. The missing piece is the ship-side source of the coins: the sofa in the quarters, the purse hidden in it, and the metal detector that finds it.

The sofa follows the same pattern as the other activities. I build it with `activity<SofaItemId>` in the quarters, give it its own animator, and give it Interact and Examine lines. Sitting works like the treadmill and the bike: a bool on the player's animator. I add a SittingSofa flag, reset to false in `activities`, and add player transitions from Idle through sitting down, sitting, and getting up when the flag clears. The sofa's animator mirrors this, plus a TakePurse state. The player also needs a transition from UseMetalDetector into TakePurse on the TakePurse trigger, and a way back to Idle from the claw machine's UsePurse state.

The metal detector currently lives only on the surface. In the other level file I change `metalDetector` to return its object and leave the placing to the caller. That lets the ship build one under the ItemHolding object, which sits far below the floor, so it is out of the ship until the save brings it into the inventory. Its sofa line hangs off that ship copy. The purse is a grab item held the same way, with its render hidden and a left-hand pivot. It also gets its claw-machine use and a line from Aled if it is offered to him. For items to come back from a save, the inventory probably has to be part of the level's objects and not the walking UI, which is why both level builders now call `inventory` themselves.

The purse's claw-machine use has to play the player's UsePurse animation with a line. `gag` already does exactly this, but it is tied to an item's interact tree: it always makes an `InteractDialogueTree` under the item's `ItemDialogue`, and it returns nothing. I could write a second, near-identical helper for the purse. Instead I make `gag` generic over the tree type and the parent it goes under, and have it return the tree so it can be assigned to `UseOnClawMachine`. The computer and the floppy drive then pass their `ItemDialogue` objects and `InteractDialogueTree` explicitly, and keep their current behaviour.

In the story, the coins chain becomes FindCoins followed by CombineCoinsWithClawMachine. Using the machine now depends on having found the purse, and a save that holds neither still leaves the machine only wanting coins.

The test should pin down the whole route. It starts from a save where only the metal detector is in the inventory. It equips the detector and uses it on the sofa, which needs the wheel's Use wedge instead of Interact, so `use<T>` takes a wedge. Then it checks the line "There's something metal in there.", the purse arriving in the inventory with the player back to normal, and FindCoins being complete. Next it uses the purse on the claw machine and checks that CombineCoinsWithClawMachine completes and that the purse ends up removed, and only then works the machine from its camera. The case without coins should still show the machine asking for them.